The baseline check in the trace designer is harder to read than it needs to be. The X and Y adjustments are cast to float even though they probably already are floats. The code should read plainly and keep exactly the same behaviour when it offers to reset the baseline.

Today the code builds `tempBaseline` by taking the first entity's `Start.X` from the selected circuit, casting it to float, and subtracting `(float)(xAdjust)`. `tempBaselineH` does the same with `Start.Y` from `selectedCircuits[1]` and `yAdjust`. Each result is compared with `designXY.X` or `designXYH.Y`, and a gap over 0.01 leads to the reset prompt. The casts on `xAdjust` and `yAdjust` look like leftover noise. I plan to drop only those casts and keep the one on the `Start` coordinate, which is probably a double.

This is only correct if `xAdjust` and `yAdjust` are floats, or a narrower type that converts to float implicitly. If either were a double, the subtraction would widen to double and would no longer assign to a float, so I still need to check their declarations. If they are floats, the arithmetic and the 0.01 comparisons stay exactly the same. A test should confirm that a known offset, such as the 0.75 example in the comment, still produces the same baseline and the same prompt decision on both axes.